Keyboard scrolling in this scrollable control misbehaves. Page Up, Page Down and the arrow keys do nothing unless the horizontal scroll bar is showing, so a control with only a vertical scroll bar ignores them. When they do work, a vertical key press snaps the horizontal position back to the left edge, and a horizontal key press snaps the view back to the top. Keyboard scrolling should work whenever the control scrolls vertically, and each key should move only its own axis while leaving the other where it is.

In ProcessDialogKey the key handling is gated on GetScrollState(ScrollableControl.ScrollStateHScrollVisible). Up, Down, Page Up and Page Down move vertically, so tying them to the horizontal bar is backwards. A control with only a vertical bar gets no keyboard scrolling at all. I am switching the check to ScrollStateVScrollVisible. One consequence needs a look: when only a horizontal bar is visible, Left and Right are no longer handled by this branch. The key still reaches base.ProcessDialogKey either way.

The second problem is the sign. The comment already says AutoScrollPosition reads back as negative offsets but has to be set with positive ones. The code flips the sign on the axis being moved, but it passes the other axis through raw. So a Down press hands in the negative AutoScrollPosition.X, which probably clamps to zero and jumps the view to the left edge. Left and Right do the same to Y. The fix is to negate the untouched axis too, so every assignment uses -AutoScrollPosition.X and -AutoScrollPosition.Y and adds or subtracts the step only on the axis that moves. The step sizes stay as they are: 50 for the page keys and for Left/Right, 5 for Up/Down. The comment above the check still mentions the horizontal scroll bar, so it should be reworded to match.

A test should scroll to a non-zero horizontal and vertical offset, press Down, and check that X is unchanged while Y grows by 5. It should press Right and check that Y is kept while X grows by 50. It should also check that Page Down moves by 50 on a control that only has a vertical scroll bar. At the scroll limits, the control's own clamping should keep the position in range.